The SectionCheckEngine partial files have piled up stale using directives. Code has moved out into new partial files, but this file still imports namespaces it no longer touches: Checks.Assembly, ShearTorsionVerification, BarSchedule, EN1168, LoadStates, many Eurocode2 and Eurocode3 sub-namespaces, SectionBase, Units and others. That makes it hard to see what the file really depends on, adds IDE and analyser noise, and hides real coupling between the check engine and unrelated design-code areas. I want each partial file to import only what it uses, with no change in behaviour or check results.

SectionCheckEngine is a static partial class spread over several files in ZalroNo.Section.DesignCodes.Checks.Engine. The file I'm working in opens with a long list of usings. Two of them, Checks.Assembly and Eurocode2.ShearTorsionVerification, sit above the namespace declaration next to Eurocode2.ShearStrength. The rest sit below it, among them BarSchedule, ZalroNo.DesignCodes.EN1168, LoadStates, ANF.CrackControlRebar, Composite, Frame, Eurocode2.Geometry, InitialShearStrength, Interaction, MinLongReinforcement, MinWebReinforcement, PlainConcrete, ULS, SectionBase, the two Eurocode3 namespaces, Checks.Displacement/Ultimate/Serviceability and DomainObjects.Units. Code now lives in other partial files, such as the new crack-control and crack-width evaluator files, which declare their own usings, none of them from this list. So these imports are probably dead weight here.

I will only remove directives and touch nothing else. I keep the ones this file still leans on: ShearStrength, the national annexes, Section.DesignCodes.EN1168, MemberRows, Anchorage, Parameters, Prestress, SLS, Torsion, Fire, Loads, LoadCases, NumericExtensions, Analysis, Expressions and DomainObjects.Geometry. I leave ShearStrength where it is, above the namespace. Moving it is a separate style choice and not worth mixing into a cleanup. I could add a project-wide analyser rule or global usings instead, but that reaches every file. A targeted trim keeps the review small and makes each file's dependencies explicit. The sibling partial file that loses the unused NibLinks record gets the same treatment.

The risk with removing usings is extension methods and name resolution. If a dropped namespace supplied an extension method this file calls, the build fails rather than misbehaving, so the compiler is the check. One subtler case needs care. Dropping Eurocode2.Geometry while keeping DomainObjects.Geometry could change which type a short name binds to if both declare the same name. That would most likely show up as a compile error, or as a resolved ambiguity, not as a silent change, but I still need to look at any identifiers that could come from both.

There is no new behaviour to test. What matters is that the solution builds without new warnings and that the existing section-check tests produce identical results. Snapshot or golden-output tests of check rows would pin down that the refactor left them unchanged.